Stopping the TCP server fails on .NET: it relies on aborting the server thread, and Thread.Abort is not supported there. Stopping mid-transfer or while waiting for a peer should shut the server down cleanly and release its sockets instead of throwing.

Today the stop method clears m_doUpdateConnectedStatus, sets m_bStopServer, and sleeps in 500 ms steps until m_serverThread reports Stopped. After that it calls m_serverThread.Abort(), closes m_serverSocket and only last closes m_remote. On .NET that Abort call is not supported. There is also an ordering problem. If the thread is blocked in a read or write on the peer socket, it never sees m_bStopServer, so the wait loop cannot finish while m_remote is still open.

I'll close m_remote first, which unblocks any transfer stuck on it, and rely on m_bStopServer to end the accept loop. Then I wait for the thread to stop, drop the Abort entirely, and close m_serverSocket afterwards. A Join would also work, but keeping the existing polling loop changes less. There is an edge case I still need to check: whether the accept loop really wakes up while it is blocked in Accept with m_serverSocket still open. If it does not, the wait could hang, so this probably needs a timeout or a poll in the loop.

Other places need the same treatment. The TcpClient Stop should close its socket instead of calling Abort. The discovery threads should catch ObjectDisposedException and be joined rather than aborted. Cancellation registrations that called Thread.CurrentThread.Abort should instead close the socket or stop the export, and ThreadAbortException handlers become OperationCanceledException. A test should stop the server during an active transfer and check that the call returns, the thread ends and no exception escapes.